Array-of-string code properties such as DataReasonCode carry a maximum-length rule meant for a single string, so validating them does not check each code and probably fails on the array itself. Each element should be limited to the stated length instead.

DataReasonCode is a string[], but it carries System.ComponentModel.DataAnnotations.StringLengthAttribute(1). As far as I know, that attribute treats the value as one string. On an array it either throws during validation or never looks at the individual codes. The intent, per its description and the "String[]" kind in AlbProperty, is that every code is at most one character. The same mismatch appears on many other string[] properties with limits of 1, 2 or 13. So I swap each of them to AlbModel.EachStringLengthAttribute with the same maximum, rather than changing the property types or dropping the rule.

I still need to confirm that EachStringLengthAttribute exists in AlbModel or write it. It should pass a null array, decide deliberately how null elements count, and report which element is too long. Tests should pin down three cases: an element longer than the limit fails, elements within it pass, and a null or empty array passes.